When a group container activity ends with a nested group, siblings that depend on the outer group get the wrong dependencies once groups are flattened into the pipeline. They should wait on the nested group's own final activities, because the nested group does not exist as an activity in the emitted pipeline. Without this, ordering is wrong or points at nothing. Nested groups should be handled at any depth.

ProcessLeafDependencies treats as a leaf any child of the group that no other child depends on. It then gives every sibling that depends on the group a dependency on each of those leaves, with the same condition. If a leaf is itself an AstAdfGroupContainerActivityNode, that dependency points at a group. Groups are dissolved into prefixed activities like G_N_N1, so the dependency cannot reach a real activity. A nested group in the middle of a chain already comes out right, as the existing test shows with G_N_N1 after G_G2. What breaks is a nested group in the last position.

I'll move leaf discovery into a recursive helper. It keeps the same "no sibling depends on it" filter and replaces each group leaf with that group's own leaves, which covers any depth. The docs comment on ProcessLeafDependencies should also say that a group leaf stands for its own leaves. To test this, I'll add an inner group "L" with child "L1" at the end of "G" in the existing Grouped test. The test should check that G_L_L1 depends on G_G3 and that B depends on G_L_L1 and not on G_G3, with no validation errors.